When a Start/End TOW window is entered in the file analysis window for the Spirent Truth point-to-line report, the report does not limit the scored fixes to that window. The window gives its TOWs in milliseconds, but the report reads them as seconds. The report should score only the fixes inside the entered window.

PedestrianReport passes startTow and endTow straight to AnalyzeGpsFile, which filters fixes by TOW in seconds. The file analysis window's Spirent Truth branch passes its Start/End TOW in milliseconds, so the bounds are about a thousand times too large and the window does not restrict anything useful. P2PReport has the same mismatch with its startTows and endTows lists. I could convert inside the window, but I would rather make the report APIs take milliseconds, because that is the unit the window already uses. PedestrianReport then divides by 1000 where it calls into the seconds-based analysis, and P2PReport divides by 1000 in its constructor, where it stores the lists. A bound of 0 still means "open" after dividing, so that meaning is kept. The other caller that passes startTow and endTow in seconds then has to multiply them by 1000, and the doc comments should say the bounds are in ms.

The test runs PedestrianReport the way the window does, with 345610000 to 345650000 ms. It then checks that the PDR_CSV run1_PointToLineAnalysis.csv has exactly 41 rows. That count depends on the rig's run1.gps fixture, and it should only hold if the bounds are read as milliseconds.